When you hover over a cell in the recent-parts grid, the price tooltip still uses the old price-info lookup and the old price accessor. It also goes through the old color-library singleton. Those APIs have been replaced across the project by the newer backend data model and services, so this component no longer fits the rest of the code. The price it shows also ignores the user's Studio configuration. The tooltip should compute and display the part's price with the current price API and the user's configuration, and the availability check should stay as it is.

Right now, for a non-representative bucket item with part info, the hover path does a lookup when unavailable colors are hidden or the color isn't 16. It asks `BLBrickMetaInfoManager.Instacne.getBLBrickPriceInfo` for the BL item number and the BL color id. That color id comes from `ColorLibrary.Instance`, with code 16 mapped to the palette color. The result is a `BLBrickPriceInfo`. If `getPrice()` returns a value of zero or more, it shows "Price: " formatted to at most three decimals after multiplying by the default currency's exRate. All of these names belong to the old API: the misspelled `Instacne`, lowercase methods, `blItemNo`, and a price-info type with no knowledge of the user's settings.

I'm moving to `BLBrickMetaInfoManager.Instance.GetBLBrickPriceInfo`, `partInfo.BLItemNo`, and `IColorLibrary.Instance`. The price type becomes `BrickPriceInfo`, and its price comes from `GetPriceWithConfig(Preferences.Instance.BLStudioConfig)`. That lets the configuration decide which price figure applies. I'm adding usings for `Studio.Application.Services`, `Studio.DataModel.BackendData` and `Studio.DataModel.Info` so these types resolve. I could keep a local adapter around the old accessor, but that would leave this cell as the one place disagreeing with the configured price elsewhere.

The config-based call appears twice: once in the non-negative check and once in the formatting. Both must read the same config so the guard and the displayed value match. The negative-price fallthrough stays, so items without a price still go to the name tooltip further down. The color-16 substitution and the hide-unavailable condition stay as well. A test should hover a priced part and check that the tooltip value equals the config-based price times the exRate. It should also confirm that a negative price falls through to the non-price tooltip.